Calling the parameterless Load() on a storage whose saved data is corrupt, for example a PlayerPrefs entry that is not valid base64, throws instead of returning false. Load() should report a damaged save by returning false, the same way it does for bad bytes.

Today Load() calls LoadBytes() and passes the result to Load(byte[]). Only the parsing inside Load(byte[]) sits in the try block. LoadBytes() runs before that, so an exception it throws escapes to the caller. That would happen in a subclass that decodes a stored base64 string. Null or empty bytes already return false, and malformed content inside the stream is caught. Only the fetch step is left unguarded.

I could wrap the LoadBytes() call in its own try/catch inside Load(), but that would copy the failure handling into two places. Instead I'll have both public overloads go through one private Read method. It takes a Func<byte[]> and calls it inside the same try, so fetching, the empty check and parsing all fail the same way. Load(byte[]) just passes a lambda that returns its array. m_values is still assigned only after a full read, so a failed load leaves the current values alone. Func needs System in scope, so I'll check the usings. The helper goes outside the region with the public loads. The test should store "not base64!" under the save key and assert that Load() returns false.